The supplier-inventory lookup by date is published as api/ConsultarInventario/{_fecha}, the same path as the pharmacy inventory query. That makes requests ambiguous. It should have its own path that matches api/IncluirInventarioProveedor, so each query reaches the right data.

InventarioProveedorController sits under the "api" route prefix. Its insert action is named IncluirInventarioProveedor, but ObtenerInventarioPorFecha is bound to ConsultarInventario/{_fecha}. The pharmacy inventory query also lives at api/ConsultarInventario/{fecha}, and the tests load that data through IncluirInventario. So two actions probably share one template. Web API then either picks the wrong one or fails because more than one action matches. I could rename the pharmacy route instead, but that is the path existing clients already use, and the supplier naming is the odd one out. So I rename the supplier route to ConsultarInventarioProveedor/{_fecha} and fix the summary comment.

Any client calling the old path for supplier data still needs a look. A test should check that api/ConsultarInventario/{fecha} returns pharmacy inventory for both the 20261214 and 2026-12-14 formats. It should also check that the new supplier path answers on its own.